Logic-control rules in a LOG file do not check correctly when the left side of a comparison has no "\" reference, such as a SUMM_S( or SUMM_G( call or a plain number. Such rules should be evaluated and reported like any other rule, so that loaded data breaking them is flagged and not passed as valid.

Mod_S_Log builds s_T from s_Left, s_Sign and s_Right. It calls Mod_Formul on the left side only when s_Left contains "\". The right side, though, is substituted whenever the left side is non-empty, whether or not it has a "\". So when the left side is a SUMM_S( or SUMM_G( call or a number, only the right side adds an entry to a_Inf. Whatever later reads a_Inf as one entry per side then probably gets the wrong entries, and the rule is judged or reported wrongly. Now that SUMM_ control lines survive the range parsing in another file, this case really comes up.

I could try to teach Mod_Formul to handle sides without references, or offset the a_Inf index. Making the left-side condition match the right side is simpler and keeps the count fixed. The condition becomes s_Left.Length > 0, so both sides always go through Mod_Formul. I should still check that Mod_Formul copes with an operand that has no "\", for example a bare constant. A test should load a unit that breaks the SUMM_S and SUMM_G rules and confirm its section is marked PR_??.